Personal client files are handled as though their type were a "public" file. This affects their display, the file listing heading, and their retrieval from a list. Each check that is meant for a personal file should match personal files, so the correct titles, headings and retrieval calls apply to them.

Today the display constructor removes the `AgencyTitle` inline only when `clientFile.FileType == TravelData.ClientFileType.PublicFile`. The personal-title getter blanks `personalTitle` whenever the type is not `PublicFile`. Every other place that should recognise a personal file uses the same value: the "PERSONAL FILE LISTING" heading and the branch that calls `RetrievePersonalClientFiles`. The value the enum is probably meant to use for personal files is `PersonalFile`. As long as the code keys on `PublicFile`, personal files miss these branches.

I am swapping the value in each comparison rather than adding a second condition. That keeps the intent "this is a personal file" in one place and matches the sibling renames to `BusinessFile`. The comment above the first check still says "public". I still need to reword it, and I should search for any remaining `PublicFile` uses. Agency and business files should not enter these branches. A test should check two things: a personal file display drops `AgencyTitle`, and the title getter returns empty for a non-personal type.